Clicking the Lenses when some tools are hidden in the scene goes wrong today: the tools that are still present can keep their colliders on, and errors may be logged. The click should switch off every remaining tool's collider and the flaster's, with no errors.

The existing lens test only covers a scene where every tool is active. The Lenses click handler probably looks each tool up by name with GameObject.Find. Find does not see inactive objects, so a hidden tool returns null and the handler throws. Any tool after it in the sequence would then keep its collider. This still needs a look in the lens script. I plan to handle it the way XrayCanvasShutter and BacktoHOME1 now do: check the Find result and skip the lookup when it is null.

I am not using Resources.FindObjectsOfTypeAll, which BackToTheFuture uses for the hidden AudioLevel. That fits when the hidden object itself must be reached. A hidden tool's collider does not need to be switched off, so skipping it is enough.

The new test hides the first five entries of ToolNames and clicks Lenses. It then asserts that the remaining tools and flaster have no collider and that NoErrors holds. Take and Skip need System.Linq.